The panel menu control no longer builds after the device and database layers moved to a new naming scheme. It still uses the old key symbols, the old controller key names (Down, Up, RotateRight, KeyOk, KeyStart, KeyStop, Left) and the old course type names (Cyclo, Threadmill, Rower, HeartControl and so on), and none of these exist anymore. The menu has to compile again and work on the new controller layout, with its two panels, a wheel, OK and Back. Each menu entry must still open the same kind of training it opened before, so users notice no change.

The control sets up a KeyMapperExecuter in its constructor. It calls setSymbols and setControllerSymbols with symbols named Enter, Abort, Up, Down and None, and subscribes keyExec_OnControllerEvent. The handler switches on ControllerKeys. Down moves the checked toggle to a lower index and Up moves it to a higher one. RotateRight steps by the signed state. Left and KeyStop clear frame.Continue. KeyOk and KeyStart take HandleDown into exeHandle and then run OK. Further down, both the menu-item switch and the toggle-button chain write DataModel.SelectedCourseType using CourseTypes.Cyclo, Threadmill, Rower, HeartControl, Animation, VideoTour and Coaching. All of these names come from enums that have been replaced, so the file fails to build. This is not a logic bug.

The other views already show the new vocabulary. KeySymbols uses names like ksUp, ksDown, ksReturn and ksESC. ControllerKeys is organised by physical position: ckRightPanelLeft, ckRightPanelRight, ckLeftPanelLeft, ckLeftPanelRight, ckWheel, ckOk and ckBack. Course types now live in GARVATRO.Database.Common.CourseType. The other files map OK/Start to ckOk plus ckLeftPanelLeft and Back/Stop to ckBack plus ckLeftPanelRight, and I follow the same pairing here. The user-selection view also moves to a new layout: setSymbols gets ksUp, ksDown, ksReturn, ksESC, and setControllerSymbols gets ksESC, the second slot, ksReturn, ksDown, ksUp. I use that same order here, with None left in the second controller slot as before, so this list-style menu behaves like that one. I still need to check the parameter meanings in KeyMapperExecuter. The comment above the call says Down confirms and Up aborts, and I want that to hold for the new order.

For the course types, I considered `using static GARVATRO.Database.Common` as the training view does, or writing out the full name at every use. I prefer a using alias, `CourseTypes = GARVATRO.Database.Common.CourseType`. It keeps the CourseTypes identifier at every call site, so each change becomes a member rename. The other files use the same alias. I take the member mapping from the toggle-button names, which already describe the intent: tbFitness → ctFitness, tbWalking → ctWalking, tbBrakeLevel → ctBrakeLevel, tbPulse → ctPulse, tbAnimation → ctHeightProfile, tbVideoTour → ctVideoTour, tbCoaching → ctCoaching. The MenuItemTypes switch has to use exactly the same mapping, so that choosing FITNESS_TRAINING from the remote and clicking tbFitness give the same result.

For the controller handler, the old Down (lower index, higher on screen) becomes ckRightPanelLeft, and the old Up becomes ckRightPanelRight. RotateRight becomes ckWheel, and positive and negative state still choose the direction. The idx == -1 fallbacks, the bounds checks, and setting exeHandle before OK all stay as they are. I only rename case labels and update the comments that talk about directions.

Other callers need the same treatment. Any other view that compares SelectedCourseType, or that calls setSymbols with old names, will also fail to build. Several have already been converted, but I should search the project for leftover old enum members.

A test should check that each MenuItemTypes training entry and each toggle button sets the expected CourseType. It should check that ckRightPanelLeft and ckRightPanelRight move the selection in opposite directions and handle the no-selection case. It should check that a positive and a negative ckWheel state step in opposite directions. Finally, it should check that ckBack and ckLeftPanelRight clear frame.Continue, while ckOk and ckLeftPanelLeft record HandleDown before running OK.